When the Web PCI server that the app starts never accepts a connection, for example because it crashed or exited at once, the calibration window hangs forever in a retry loop. It should stop trying after a reasonable time, or as soon as the server process has gone away.

Right now, after starting the server, the code loops on wServerIf.ConnectServer(this.Handle), calling Application.DoEvents between attempts. It exits only when m_bWSConnected becomes true. There is no limit, so a server that dies or never listens leaves the UI spinning forever. The loop is also a busy spin that hammers ConnectServer as fast as it can.

I'll keep the loop shape and add two exit conditions. It stops if m_ServerProcess.HasExited, since there is no point waiting for a dead process. It also stops after 30 seconds measured from a DateTime taken before the loop. A 10 ms Sleep each pass eases the spinning. After the loop m_bWSConnected may now be false, so the code that follows needs a look to make sure it copes with no connection. A test should pin two cases: a server that exits early returns promptly with no connection, and a server that accepts late still connects.